Opening mapped forms slowly leaks GDI resources. Each time a form whose mapping entity has a small image is shown, the bootstrapper builds a bitmap and an icon handle for the form's title-bar icon and never frees either. The dialog shown for security exceptions is also never disposed. In long sessions the process steadily accumulates handles. The app should release these resources once they are no longer needed, and it must keep working under Mono as well as on Windows.

Right now, when a form opens and `formMappingEntity.ImageSmall` is set, the code creates a new `Bitmap`, calls `GetHicon()` and hands the result to `Icon.FromHandle`, then assigns that icon to `e.Form.Icon`. None of these is released. `Icon.FromHandle` does not take ownership of the HICON, so disposing the icon would not free the handle anyway; only `DestroyIcon` from user32 does that. The `ExceptionForm` shown for `SecurityException` is displayed with `ShowDialog` and never disposed, and a modal form is not disposed on close.

I wrap the bitmap in a `using` and keep the `FromHandle` icon only briefly. I clone it so the form owns its own copy, which I assume does not depend on the original HICON; that assumption still needs checking. That lets me destroy the raw handle right away instead of tracking it for the form's whole lifetime. The clone still has to be disposed, so I hook `e.Form.Disposed` to release it when the form goes away. I need a P/Invoke for `DestroyIcon`. The app also runs under Mono, where user32 is missing and the call would throw, so I call it only when `Environment.OSVersion.Platform` is `Win32NT`. The security dialog just goes in a `using` block.

A test should open and close many mapped forms that have a small image and confirm the GDI handle count stays roughly flat. It should also check that the form's icon still shows after the handle is destroyed, and that nothing throws on a non-Windows runtime.